Opening a connection that fails, on a bad login for example, currently lets the raw engine exception escape from Open. Callers should get an EDBException wrapping the original, as the transaction-start path does, while engine aborts still pass through unchanged.

Open only acts when _State is Closed. In that case it parses _ConnectionString into the manager's Attributes, then calls Connect and OpenDatabase. These calls sit in a bare block with no handler, so any exception from the parse, the connect or the database open reaches the caller in its engine-level type. InternalStartTransaction already follows a rule: EEDBAbortException is rethrown as is, and anything else becomes an EDBException carrying the original message and inner exception. Open should follow the same rule, so callers need only one catch for failures.

I'll turn the block into a try with a catch on System.Exception. The catch rethrows aborts with a bare throw, which keeps the stack, and wraps every other exception with E.Message and E as the inner exception. The state assignment already sits after the block, so a failure still leaves State Closed. Tests should check three things: a failed login raises EDBException with the original exception as InnerException, an abort raised during open comes through unwrapped, and State stays Closed after either failure.